When a show is saved and reopened, its credits, date and directory name come back empty. The description, language and timing thresholds survive the round trip, but these three fields do not. They should persist with the rest of the show's properties, so users don't have to re-enter them.

The show-properties serializer writes a `showProperties` element. It adds attributes for `showDescription` and the video filename, directory and URL, but nothing for `ShowCredits`, `ShowDate` or `DirectoryName`. Those values therefore never reach the file, and a reloaded `CQShow` has them blank. The fix is to emit `showCredits`, `showDate` and `directory` attributes next to `showDescription`, using the same `CQXmlUtils.AddAttribute` helper, so the element stays one flat set of attributes rather than gaining child nodes. The loader has to read the same three names back. I still need to check whether it already does or needs the matching lookups, and how it behaves when an older file lacks the attributes.

In the existing round-trip test I'll set distinct values on `show.ShowProperties`: "Sam", "1 Jan 2026" and "RoundTrip". The test should then assert that each one comes back through a freshly constructed `CQShow`. That confirms the write and read sides agree on the attribute names.